FuelTypeFilter puts the caller's sort column straight into the query text without any checks, so any string, including spaces, quotes or semicolons, can end up there and change the query. Only plain column names, optionally dot-qualified, should be accepted. Anything else should be rejected before the database is queried.

Right now FuelTypeFilter builds its query by joining the result of FuelType.ALL, two StringTable entries, the raw sortColumn and the sort order, then passes the string to V. The sort order is an int formatted with the invariant culture, so it can only ever be a number. The sortColumn string is used exactly as given. A column name in the sort position can't be sent as a query parameter, so the string has to be checked before it is joined in.

A whitelist of FuelType's real columns would be tighter. But it has to be kept in sync with the model, and the regex ^[\w.]*\z works for any identifier without knowing the schema. Using \z rather than $ means a trailing newline doesn't match. Null is still allowed, and an empty string also matches, so both behave as they do now. Any other character makes the method throw ArgumentException. The sibling filter methods probably build queries the same way and still need a look. Tests should cover plain and dotted names passing, null and empty passing, and names containing spaces, quotes, semicolons or a trailing newline throwing.